Deleting a state that still has cities, or a category that still has sub-categories, is rejected by the database. That is correct. But after the failure the data access layer stays unusable: the next call fails because the connection was never closed.

Separately, searching tenders by start date, end date or upload date gives wrong results, or errors, when the app runs under a day-first culture such as en-GB. Dates are read according to the machine's locale settings.

Failed deletes should leave the layer working, and date searches should behave the same under any culture.

The delete method that takes `@sid` and the one that takes `@catid` both open the shared `cn` connection and call `ExecuteNonQuery`. They close the connection only after that call returns. When the database refuses the delete because child cities or sub-categories reference the row, `ExecuteNonQuery` throws a `SqlException` and `cn.Close()` never runs. Because `cn` is a field reused by every method, the next `cn.Open()` anywhere in the class then fails on an already open connection. One rejected delete breaks the whole object.

I'll wrap the execute in try/finally, returning the row count from inside the try and closing in the finally. The exception still reaches the caller, which is what the tests expect. I'm not wrapping `cn` in a using block, because the connection is shared state owned by the class. Disposing it from one method is a bigger change than closing it. Other methods follow the same open/run/close pattern without protection and probably deserve a look later. The delete paths are the ones that realistically fail on constraint violations.

`TendersBySdate`, `TendersByEdate` and `DatewiseTenders` build SQL by concatenating a `DateTime` into a quoted literal. That calls `ToString()` under the current culture. Under en-GB, 1 June becomes "01/06/2032", which SQL Server may read as 6 January. A value like 30/06 may not convert at all. I could format the dates with an invariant, unambiguous pattern, but passing them as parameters (`@d1`, `@d2` via `SelectCommand.Parameters`) sends typed values and avoids string conversion entirely. The comparison operators stay the same: `>=` and `<=` for the two range searches, and equality on `TD.UploadDate`. `ActiveTenders` takes a string, not a `DateTime`, so I'm leaving it alone.

The tests should pin down both behaviours. For deletes, add a city to a state, or a sub-category to a category. Assert that deleting it throws `SqlException`, that the row is still there, and that a later `selectstate`/`selectcat` call works. That last check proves the connection was released. For the date searches, switch `CultureInfo.CurrentCulture` to en-GB and run the three date searches. They must still find the expected tenders. Restore the culture in a finally block so other tests aren't affected. That needs `System.Globalization` in the test file.